Shapes in the drawing surface go wrong as soon as the zoom is not 1 or a shape is moved or rotated. A shape's position grows with the square of the zoom instead of with the zoom. Rotation pivots about the wrong point. Selection and resize handles are drawn away from the shape even at zoom 1. Text ignores zoom and sits above its box. The text box also does not follow the shape when its Location changes.

At any zoom and rotation, shapes, handles and text should line up with each other, turn about the shape's centre, and scale together. Moving a shape should carry its text with it.

The drawing path builds one matrix with SKMatrix.Concat in this order: rotation, then scale, then translation. Points pass through the last factor first, so each point is translated, then scaled by zoom, then rotated. The translation today is already zoom times Location, and the scale then multiplies it by zoom again. At zoom 2, a shape at X 10 therefore lands at 40 instead of 20. The rotation pivot is midPt in unzoomed units, but the rotation acts after scaling. As a result the pivot is only right at zoom 1.

I could move the rotation factor so it acts before the scale. I prefer to keep the order, translate by the plain Location, and let the scale carry it. Then the pivot needs to be given in zoomed units, as zoom times midPt. This keeps the matrix layout stable and makes the comments match what happens. I also need to correct the rotation comment, which says the pivot is in unzoomed coordinates. midPt still uses integer division of ShapeBounds.Width and Height, so an odd width puts the pivot half a unit off centre. I am not changing that here.

Because the canvas matrix already translates by Location, the corner and mid-edge handle code double-counts the position. It starts its glyphs at Location.X - 3 and Location.Y - 3. That explains why the handles drift even at zoom 1. They should start at -3 in the shape's local space. Their right, bottom and mid offsets are computed from left and top, so they follow without further edits.

The text uses its own matrix, transform2, which never gets a zoom scale. It needs one, applied in the same manner as the shape. The baseline offset is also inverted. The ascent is negative, so adding it to TextBox.Top lifts the text above the box. Subtracting it moves the baseline down by the ascent height, so the glyph tops touch the box top. Separately, the Location setter updates bounds but leaves TextBox as it was, so text stays at the old position after a move. Calling CreateTextBox there fixes that. I still need to check what CreateTextBox reads, to confirm bounds is already updated before it runs. I should also check whether Size or other setters have the same gap. The vertical-text branch builds on transform2 after the new scale and offset. It probably needs a look to confirm it still lines up.

Tests should check the device position of a shape's origin at zoom 1 and zoom 2, for example Location X 10 giving 10 and 20. They should check that a rotated shape's centre maps to the same device point as the unrotated one. Handle ovals should be centred on the shape's corners and edge midpoints. Text tops should sit at the box top at more than one zoom. After setting Location, TextBox should have moved by the same amount.